The order-pull test for VELRETRA asserts that the sale filter sent to the mall starts on the fixed date 2013-08-20. The job actually asks for yesterday's sales, so the assertion is wrong or ties the test to a past day. The test should check that the posted filter start is yesterday's date.

The test runs the VELRETRA order pull. It finds the first POST call to /supplier/main/sale/f and checks that its body contains filter%5bstart%5d=2013-08-20. That hard-coded day has nothing to do with when the test runs. The job probably builds the filter start from the current date minus one day, which fits the other tests' use of DateTime.Today.AddDays(-1) for the sale date. The expected text should therefore be built the same way: "filter%5bstart%5d=" plus DateTime.Now.AddDays(-1) formatted as yyyy-MM-dd. The rest of the test stays as it is: the order-ID checks, the esordd row, and the "拉单完成" mail.

One edge case: the job and the assertion each read the clock, so a run that crosses midnight could see a different day. That risk is small, and other tests in the suite accept it too. Using Now or Today makes no difference after formatting to yyyy-MM-dd.